A BannerView placed in a layout does not keep the size its caller gave it. When the banner collapses, its height is forced to zero and its margins are adjusted. When it is shown, a height of match-parent or wrap-content is replaced by a computed one. Callers that size the view themselves need their layout left exactly as they set it, both when the banner is shown and when it collapses.

Today BannerView2 rewrites LayoutParameters in two places. On show it sets Height to BannerHeight, or to a value computed from Screen.Width, _widthRatio and BannerAspect, and also touches the margins when the parameters are MarginLayoutParams. On collapse it sets Height to 0 and touches the margins as well. BannerView tries to protect the caller's height with an IsExpanding handler that copies LayoutParameters.Height into BannerHeight. That only works when the height is positive and BannerHeight is still 0, so match-parent and wrap-content are lost. It does nothing on collapse, and the margins are still changed either way.

Rather than add more event-based workarounds, I'll give BannerView2 a protected KeepsLayoutSize property. Both the show and collapse paths skip their layout rewrite when it is set. BannerView sets it in its constructor and drops the handler. The rest of show and collapse, including IsCollapsed, should behave as before. A test should check that a BannerView with fixed, match-parent or wrap-content parameters keeps its height and margins through show and collapse, while plain BannerView2 still resizes.